On the points summary screen, the per-hill total row ends up in the wrong place unless every hill has exactly two rounds. With one or three rounds per hill, totals land in the middle of a hill's rounds or after rows from another hill. Each hill's total should come right after that player's last round on the hill, however many rounds it had.

Right now the summary loop keeps a single roundCounter that starts at 1. It calls AddSummaryRowForHill when the counter hits 2, then sets it back to 1. The counter is never reset per player or per hill, so a summary row follows every second round row overall. That only lines up when each hill has exactly two rounds. A hill with three rounds followed by a hill with one round would put the total after Paimio's second round and again after Ruka's first round, which is wrong. I'll drop the counter and key the total off the loop index instead: emit the summary when i is the last index of pointsService.JumpPoints[pair]. That holds per player and per hill, with no shared state.

A test should use one player and two unlocked hills, with three rounds on one and one round on the other. It should check the exact row order: each hill's header, its rounds, its summary, and the final total. The same fix also needs the results screen to open when CurrentEvent is null. That means guarding the title and the leaderboard button lookup.